The maximize/restore toggle in the custom title bar misbehaves on monitors that use display scaling above 100%. When maximized, the window comes out larger than the monitor's working area and spills past the taskbar or onto the next screen. When restored, it is not centered and can land partly off screen, and this is worse on secondary monitors that are offset from the primary one. On any scaling setting and any monitor, maximize should fill exactly the current monitor's working area, and restore should center the window on that monitor.

The toggle takes the monitor from System.Windows.Forms.Screen.FromHandle and uses its Bounds and WorkingArea directly. Those values are physical pixels. window.Left, Top, Width, Height, MaxWidth and MaxHeight are WPF device-independent units. At 100% scaling the two units match, which is probably why this went unnoticed. At 150% every value is 1.5 times too large: maximize makes the window bigger than the working area, and the restore centering uses a screen size and offset that are too big, so the window drifts down and to the right.

The fix I want is to read the window's scale with VisualTreeHelper.GetDpi(window) and divide every pixel value from Screen by DpiScaleX or DpiScaleY before giving it to the window. That includes the monitor's Left/Top offset, not only its width and height. Another option is to switch to the WPF SystemParameters work-area values, but those only cover the primary screen. Keeping Screen.FromHandle preserves the "monitor the window is on" behavior. In the restore branch I also plan to center using window.Width/Height rather than ActualWidth/ActualHeight. Both are already DIPs, but the window size has to come from the same properties the restore path works with for the centering to line up.

One edge case: with mixed-DPI monitors, GetDpi returns the scale of the monitor the window currently sits on only when the app is per-monitor DPI aware, and then that is the same monitor Screen.FromHandle picks, so the two stay consistent. Whether the app is per-monitor DPI aware still needs checking, because that decides whether the reported scale follows the monitor. A test should cover a secondary monitor at 150% with a non-zero offset. After maximize, the window should exactly match that monitor's working area converted to DIPs. After restore, the window should be centered on that monitor.